When a Unix timestamp for a backup set is turned into a restore-time string, the result is off by the machine's UTC offset anywhere outside UTC. Listing and restoring files "as of" a backup set then picks the wrong point in time. The restore time should match the backup set the user chose, whatever the local timezone.

Right now the code builds the epoch as new DateTime(1970, 1, 1, 0, 0, 0), adds the set's seconds and formats it as "yyyy-MM-d HH:mm:ss". That DateTime has an unspecified kind, so the formatted string is effectively UTC wall-clock time. The restore-time option is probably read as local time, so on a machine away from UTC it points earlier or later than the intended set. The fix is to call ToLocalTime() on the epoch before adding the seconds, so the string comes out in local time. I'm leaving the format string alone. One edge case: ToLocalTime converts the epoch with the offset that applied at 1970, not the offset at the backup's date, so a DST difference may still be an hour off. That needs a look.

The same conversion is in two places in SPackup: the restore path and the file-listing path. Both need the same fix so they agree. BackupTests builds restore-time by hand in the same way, so it has to match the new behaviour too. The test should pin down that a restore-time taken from sets[0].Time lists only a.txt, and that restoring with it reports an empty Error.